The repeating wall pieces are placed wrongly whenever the wall's origin is not at y = 0. The part number is computed relative to the origin, but the pieces end up positioned relative to the world. They should sit at the origin's height plus multiples of the spacing, so the wall tiles seamlessly wherever it is placed.

Right now the part number is worked out from the camera's height relative to `origin.y`, divided by `distance` and floored. The resulting y values are just `partNumber * distance` and `(partNumber + 1) * distance`. That is a mix of frames: the index is relative to the origin, but the position is absolute. With a non-zero origin, the pieces are offset by exactly `origin.y`. They can end up above or below the camera instead of bracketing it. The comment's example only holds when the origin is at zero.

The fix is to add `origin.y` back when converting the index into a world position, for both `part1` and `part2`. I'll also reword the comment so the 20 and 30 are read as heights above the origin. Dropping the origin from the index calculation would also be consistent, but it would throw away the ability to offset the wall, so adding it back is the right choice. Negative offsets still work because `Mathf.Floor` rounds down.

A test should use an origin like y = 5, distance 10 and camera y = 30. It should expect the pieces at 25 and 35. A camera exactly on a boundary should still place `part1` at that boundary.